Colour values do not round-trip as text. A gradient written out by ValueAsString cannot be read back, because positions get a "0x" prefix and, under a comma-decimal locale such as de-DE, numbers come out as "0,5". Plain text that is not a colour, such as "" or "red", should give opaque black instead of failing. Too-short gradient text like "G:0,0|1,0" should leave the colour as it was. A colour set false should also read as false and toggle to white. Saved and duplicated colours must survive any machine's culture.

Today ValueAsString builds gradient text by concatenating floats with their default ToString, which uses the current culture, and it writes each position as "0x" plus the float. The parser reads the start, end and position tokens with ParseFloatArray, but a linear gradient comes back out as "G:0,0|1,0|...|0x0,0x1". That form is not what the parser reads, which probably also breaks anything that goes through the string form, like Duplicate. Under de-DE a start of 0.5 is written "0,5", which collides with the comma that separates the two coordinates. I want every float in the output formatted with invariant culture and the positions written as plain floats, so the written text is the same text the parser accepts.

ParseColor is the second problem. When the text does not start with "0x" or "#", it falls into the gradient branch whether or not it begins with G:, R: or A:. It then calls Substring(2) and indexes tokens with no check. Empty text throws there. Text like "red" goes on to parse junk. The constructor expects a false return so it can fall back to opaque black, so unknown prefixes should return false right away. Too few tokens should also return false: four for linear, because of the end point, and three for radial and angular. The constructor comment needs rewording to describe this.

Partial updates also matter for SetStringValue, which swallows exceptions. The current code assigns GradientType and GradientStart before it reaches the colours, so a bad hex colour leaves a half-changed value. Rather than wrapping everything in more try blocks, I will parse the type, start, end and colours into locals. I assign them to the properties only after the token count check and the hex parse have passed. Invalid hex then throws before anything is touched, and a short string like "G:0,0|1,0" leaves a solid red exactly as it was.

The bool semantics are inconsistent. SetFalse stores 0xff000000, but ValueAsBool only treats 0 as false, so a colour just set false reads true. Toggle checks for exactly 0, so toggling after SetFalse gives black again instead of white. I will treat both 0 and opaque black as false in ValueAsBool and have Toggle go through ValueAsBool. White and every other colour still toggle to black. The Toggle doc comment needs updating to match.

The same culture mismatch exists in sibling value classes. The string value's setters format with the current culture, and the float and double SetStringValue parse with the current culture, while the reads and ValueAsString use invariant culture. These need invariant formatting and parsing as well. The string value's ValueAsBool also calls ValueAsInt first, which throws on "false" or empty text and truncates "0.5" to false. It should check the words "false" and "true" first and then compare the number as a double against zero. The line view's Points handling should skip arrays with fewer than four values instead of depending on an exception.

Tests should check several things. A linear gradient's ValueAsString should give back "…|0,1", and a Duplicate should keep positions { 0, 1 }. Under de-DE, "G:0.5,0|1,0.5|…|0,1" should come back identical, and double, float and string values should read "1.5" and "2.5" correctly. Both "" and "red" should give opaque black. SetStringValue("G:0,0|1,0") on a red colour should keep "0xFFFF0000". For the string value, empty text and "false" should read false, SetBoolValue(true) should read true, Toggle should give "0", and "0.5" should read true.